The recorder helper that stops the cache-check thread is named StopRecorderThread, which suggests it stops the whole recorder. Its name should say that it stops only the cache-check thread (CacheCheckProc). That way callers, tests and doc comments read correctly, and nobody expects it to tear down other recorder threads.

Today StopRecorderThread clears the run flag at +828356, which CacheCheckProc's loop checks. It then reads the thread handle at +828368, waits up to 5000 ms, closes the handle and zeroes it. It touches nothing else in the recorder. The ThreadStopTests case even pairs it with &Module1.CacheCheckProc, while the other recorder threads are stopped through separate functions such as fhv and fpu. So the name is simply misleading. I'm renaming it to StopCacheCheckThread rather than adding a wrapper, because an alias would keep the wrong name alive.

Every reference has to follow. That means the ThreadStopTests Stops call, both calls in RecorderTests (the timed stop and the one in finally), and the doc comment on the CacheCheckProc loop body that names the function. Behaviour doesn't change, so the existing tests should still pin it down. The flag and handle are cleared, the stop finishes within the 2000 ms bound that RecorderTests asserts, and a second call on a zero handle only clears the field again.